The portal's graph page builds the path for its temporary JPEG with a hard-coded backslash, and it pulls in a server namespace it no longer needs. Under Mono on Linux the picture lands in a mis-named file rather than in ReportOutput, so the graph never shows. It should work on both Windows and Linux.

The graph page names its picture as the user name plus a GUID plus ".jpg". It writes that file to HttpRuntime.AppDomainAppPath followed by a literal @"ReportOutput\" and the file name. On Windows this is correct. On Linux the backslash is an ordinary character, so the file becomes one oddly named file in the application root rather than a file in ReportOutput, and the relative ImageUrl set at the end of the method then points nowhere. I'll build the path from "ReportOutput" plus System.IO.Path.DirectorySeparatorChar plus the file name. That matches the report page, which builds its html path the same way and redirects with a forward slash. I'm keeping the concatenation rather than switching to Path.Combine so that it reads like the neighbouring page. The using IgssPortalServer line isn't needed, so it goes.

A test should log in, open a predefined graph, and check two things: that a .jpg appears under ReportOutput in the application directory, and that the page's image URL can be fetched.